The game scene only has six weapons, and every hall's cells carry a single melee enemy in each wave. They also place no trap enemies at all. Players should find crossbows and fire and ice staffs in chests. Tougher waves should need several hits and should mix in ranged enemies: a bone-throwing archer and a mage whose frost shots freeze. Halls should also hold traps and hazards, so the maze stays varied deeper in.

Right now Weapons lists Dagger, Bow, Hammer, Bomb, Torch and Mace. Chests offer that same list by index, and the hammer has to stay at index 2, so new weapons can only go on the end: Crossbow, FireStaff, IceStaff. In the cell setup, enemies2 holds only skeletonGuard and enemies3 holds only ogre. Both go through Enemy with no health, so they default to 1. trapEnemies is an empty array.

Enemy now takes a health and an optional shot, so I give the guard and archer 2 health, the ogre 3, and the ice mage 2. The archer fires a non-freezing "bone" EnemyShot and the mage fires a freezing "frost" one. I keep goblin at default health so the first wave stays one-hit. For trapEnemies I put in SpikePlate, Saw and CoinPot. Cell spawn logic probably picks from these arrays, but I still need to check that it handles more than one entry per wave.

The player setup has to wire indices 6–8 as shooters. Weapon prefs keys also need an entry per index, since Weapons and those keys must stay the same length.

Tests should check:
- the guard survives one dagger hit but the goblin dies;
- chests can hand out the new weapons;
- enemy shots hurt or freeze the player;
- the trap enemies act in a hall.